When a deck's cards are listed, the list gets one entry per card ID but no card object behind any of them, so nothing can be drawn. Cards built by the shared card loader are also bare empty objects, with no frame, labels or art. Deck cards should be real card objects, made the same way as other card lists and appended to the current card list. Each card should look like its hand card, falling back to a plain object when no model is available. This matters because screens like the deck list, reached from the home menus, need visible cards.

Right now the deck path, after its early return, loops over deck.GetCardIdList() and adds a UIBase_CardManager.CardObjData with a null object for each ID to _cardListObjs. The coroutine CardLoad does build objects, but each one is a new empty GameObject named "Card_" plus the ID. It has a CardListTemplate added to it, then gets the frame from the card's CardParameter and, when possible, further resources. So even the cards that do get built carry none of the hand card visuals.

I'll route the deck through CardLoad instead of duplicating the building code. It gets the same parent and layer, asset loading on, not a select list, CardMaster.CardMasterId.Default and a sleeve of -1. The catch is where CardLoad puts its result. It assigns _selectCardListObjs for select lists, and the other branch probably replaces the normal list, whereas the deck path has always added to _cardListObjs. So I'll give CardLoad an optional trailing target list, defaulting to null. When it is set, the built entries are appended to it, and that check comes before the select-list branch. Because the new parameter is at the end with a default, existing callers should be unaffected, though they still need a look.

For the visuals, I'll look up the CardParameter first, since its ResourceCardId now decides what gets loaded. I load the HandCard asset path through resources.LoadObject and instantiate it under root. If the parameter or resources is null, or nothing loads, I fall back to an empty GameObject. Instantiate names the copy after the prefab, so I set the name to "Card_" plus the ID afterwards. The model may already carry a CardListTemplate, so I reuse it when present and add one only otherwise. Setting the parent to root again and applying the layer recursively keeps the clone's children on the right layer.

A test should open the deck list from the home's card page and check that the screen comes up. Ideally it should also check that each deck card's entry has a non-null object carrying a template with the right ID. Another useful check is that an ID with no parameter still yields a plain object and doesn't break the loop.